The serial reader mishandles two cases. If opening the port fails in the constructor, the error path probably cannot log, because the logger is not set yet. A received chunk with stray text before its first STX also keeps that noise in the parsed message. Both should be handled cleanly.

In the Esc2Serial constructor, `logger` is assigned at the end of the try block, after the port is set up. If an UnauthorizedAccessException or another failure happens earlier, the catch handlers run with `logger` still unset. They probably try to log through it and fail a second time. Assigning `loggerinstance` before the try fixes this, and it is simpler than guarding every catch against a missing logger.

In the receive loop, when no frame is pending, a chunk with no STX is dropped. A chunk that does contain STX is kept whole, so any bytes before the first STX probably end up in front of the message text. I'll cut `data_A` at `IndexOf(STX)` before counting ETX, so the later checks only see frame data. I use the first STX rather than the last so that several frames in one chunk all survive. A test should send noise followed by a framed reply and check that the reply is parsed unchanged. It should also check that a constructor failure is logged rather than crashing.